The road slab generated between two points currently runs its full length even where it passes beyond the site's circular boundary, so it sticks out past the disc. It should be clipped so that only the part inside the site's disc remains.

Today the road slab is built by extruding the corner polygon that ComputeWallCorners returns for the two endpoints, and nothing trims it against the circular site. The existing test already checks the sidewalk slab's width and centring this way. The site itself is a disc, probably produced by CreateCylinder. Because the road is laid out from its endpoints alone, any stretch past the disc's edge survives. The fix I want is a boolean intersection of the slab with the disc, not an attempt to shorten the endpoints by hand. Intersecting keeps the exact curved edge and also copes with roads that cross the disc off-centre. The helper currently named SubtractSolid probably needs to accept an operation type so it can do Intersect as well as subtract. Its callers and the road-building code still need a look.

The test should build a 0.1-foot slab whose bottom sits at 10 − 0.24 ft. It should build a 40-foot-radius disc whose base sits at 10 − 0.29 ft and which is 0.2 ft tall, so the slab lies fully inside the disc's thickness. After intersecting, exactly one solid should remain. Its Y extent should fall between 40 and 80 feet, which means it was cut but not emptied.